On a phone with only one camera, the app should open that camera as the front camera and play it without logging errors. Today the code apparently assumes two cameras. The flash-lamp effect may also be created under a new prefab name, "FlashLamp", and the tests that look for the lamp need to accept that name too.

The startup test already checks that the scene loads, the filter is set up and Android is told that Unity has finished. But it only ever runs with the default Player.cameraCount of 2. A device with a single camera probably takes a path where the camera-selection code asks for a second, front-facing device that isn't there. The result is then no playing WebCamTexture, or an error. I want the fix to treat the only camera as the front one, so Masker.Instance.webCameraData.curWebCamTex is playing. I'll pin that down by setting cameraCount to 1, reloading the scene, running a frame, and asserting the texture is playing and errors is empty. The count goes back to 2 in a finally block so later tests don't inherit a one-camera player.

The flash lamp can now also be instantiated as "FlashLamp(Clone)". So each lookup that chains GameObject.Find over the Small and Mid variants gets a third fallback. That applies here and in the sticker tests. The chain stays order-tolerant rather than asserting one exact prefab name.